The visible-columns dialog fails on a table that has a header row but no data rows. It cannot list the columns or hide and show them; applying changes only ends in an error message. Users need to choose visible columns even before any data is entered.

Right now the dialog decides which list each column goes into by reading the hidden state of DataBodyRange.Columns[i].EntireColumn. When a table has only a header, DataBodyRange probably comes back null, so building the dialog breaks. In the helper, applying the choice hides or shows the columns through DataBodyRange and then calls ExcelBase.ShowHideColumns on it. A comment there even says this throws on an empty table and that the catch turns it into an error message. So the problem is tying everything to the data body, when the hidden state belongs to the whole sheet column anyway.

In the dialog I'll read ListColumns[i].Range.EntireColumn.Hidden instead. That range always includes the header cell. In the helper I'll switch to _myListObject.Range, which covers the header too, and drop the outdated comment. I'm not adding a special case for empty tables, because the whole-table range keeps a single code path. ShowHideColumns still needs a look, to check that its addresses resolve the same way against the whole range. The test should build a table with only a header, hide column B, and check that "Ort" lands in lst1 and "Name" in lst2. Then it should move "Ort" over, confirm the dialog, and assert that column B is visible again.